The saved login password is written into the app's plain settings file together with ordinary preferences such as host and port. It should be kept out of that file entirely, but still be remembered and pre-filled on the login screen after a restart.

Today `PasswordUser` in the settings helper reads and writes the "user_pass" key through `CrossSettings.Current`, so the password lands in the same file as every other setting. Switching the key name or encoding the value would not keep it out of that file. I want the value held in the iOS keychain instead, as a generic-password record with Account "user_pass". The getter queries that record and returns `string.Empty` unless the status is `Success`. Adding a record whose account already exists probably fails, so the setter removes any existing record first and then adds a new one built from `NSData.FromString(value)`.

Some callers bypass the helper. The service setter that writes the password through `AppSettings` directly has to go through `Settings.PasswordUser`. The test driver needs its own temporary keychain file, deleted on dispose. A test should check two things after a relaunch: the "Пароль" field shows "secret", and the settings file does not contain it.